The test project declares the same level-prefixing recording logger, nested as Recorder, in more than one test class, and the network tests keep a near-duplicate error collector of their own. Tests should share a single recording logger, so any change to how logs are captured happens in one place.

Right now this test class nests a private Recorder that implements Util.ILogger. Each level method adds the message to a lines list with a one-letter prefix: D, I, W, E or F. The coroutine and logger tests nest an identical Recorder. The network tests nest Errors, which drops Debug, Info and Warn and collects Error and Fatal messages, unprefixed, into list. I want one top-level Recorder in the shared test helpers file, next to the boot code, which already imports the logger namespace, and the nested copies deleted.

Removing the nested class here leaves any uses in this file resolving to the shared type in the same Garderel.Tests namespace. Util.ILogger and the bare ILogger should be the same interface, but that still needs a check. I could have kept Errors, but it is a weaker copy of Recorder. The Logger in PvpRoomFightsOnTheServersFrames already filters to Error and Fatal, so using Recorder there changes nothing except the prefix. That means the assertion has to check for "Enot sync" in lines rather than "not sync" in list. The existing tests should pass unchanged, and the network test should still fail if a "not sync" error is logged.